The Today flow's paging has no test. After Skip and picking the 20-minute runtime, "Show me more shorts" should step through the matching films page by page as the app fetches them in batches of 9. Once they run out, it should show the featured film ("I've got...") with the button gone. A regression here would go unnoticed.

This test class checks screens by running taps and reading the printed text. It also keeps its own private Lines helper, which only strips a trailing carriage return. Another test class has a near copy that also trims. The shared base now offers a protected Lines that trims both ends, along with a ClosedAddress helper. So I am dropping the local copy rather than keeping a second variant. Any test here that splits output with Lines will now get fully trimmed lines. I still need to check that no assertion depends on leading whitespace.

For the new test, the first page after "20 mins" shows poster-1.png. Four more taps should show poster-4, poster-7, poster-10 and poster-13. That fits three posters per page, with pages 2 and 3 from the first batch of 9 and pages 4 and 5 from the batch at offset 9. Checking one poster per page pins both the page step and the batch boundary. One more tap must leave no "Show me more shorts" and must show "I've got...". This probably depends on the test API holding few enough short films that the list ends there.